The WiFi debugging tool's shared enums for network status, interrupted-transfer update options and function-test types have been reworked, but this business-logic code still uses the old member names. It needs to use the current members so it compiles and behaves consistently with the view models: the right transfer option carries its extra byte, module reset clears the status, and the right test sends the test command.

Right now the interrupted-transfer frame starts with 0x04, then the byte value of TranUpdateType.Key. It appends a zero "slice start" default only when that key is FileInterruptUpdateType.FileTranStart. ResetModule sends ProtocolTcent.Reset and sets CurrentNetworkStatus to DevNetStatus.Unknow. FuncTest sends ProtocolTcent.TestCmd with no payload when the selected type is FuncTestType.PhysicalCodeTest. The enums in Common.Enum.WiFi have probably been redefined, since other files already use DevNetStatus.None, EZ and NotConnectedRoute, and FileInterruptUpdateType.GetCurrentStatus. So I point these three spots at GetCurrentStatus, DevNetStatus.None and ScanSpecifiedRoutes. I don't keep old aliases, because the view models now default to these same members and a single naming keeps selection and logic in step.

The key's byte value goes straight into the frame, so I still need to confirm that GetCurrentStatus has the numeric value the protocol expects for the option that takes the slice-start byte. I also need to confirm that ScanSpecifiedRoutes is really the test mapped to TestCmd. Resetting to None matches what the view model does when starting. Tests should check the frame bytes (0x04, key, 0) for GetCurrentStatus and that no trailing 0 is added for other options. They should also check that ResetModule leaves the status at None and that FuncTest sends TestCmd only for ScanSpecifiedRoutes.